The ticket test's row loop works out whether the three symbols in a row are all the same twice, once for the assertion and once for counting winning triples. Compute it once and reuse it, so both uses read the same way and the intent is clear. Test behaviour should not change.

Inside the per-row loop, the test builds `triple` from `scene.symbolCells[row]` through `TicketScene.Shows`. It then evaluates `triple.Distinct().Count() == 1` in two places: the `Assert.Equal` against `Wins(scene, row) && !Bonus(scene, row)`, and the increment of `winningTriples`. Having the same expression twice is redundant. It also invites drift: if someone later edits one copy, the assertion and the counter could quietly disagree. The later `Assert.NotEqual(0, winningTriples)` depends on the two staying consistent.

I'll store the result once in a local boolean named `threeOfAKind` and use it in both places. The name says what the check means. A helper method would be overkill for a single local use. Semantics stay identical: `triple` is already an array, so evaluating the check once gives the same value the two calls did. No other code needs to change, and the existing assertions keep pinning down the behaviour.